The tooltip helpers in CGameToolTip no longer compile. The window activation method they call, SetActiveWindow, changed its signature: its parameter is now named bActive, and the other caller shown passes only a single argument. The helpers should compile and keep working against it, activating the dynamic tooltip window when inactive before setting the tip.

Each of the four SetTip-style helpers in CGameToolTip gets a dynamicWindow. If IsActive() is false, it calls SetActiveWindow with the named argument active: true, then calls SetTip with the text, and where relevant the close time, atlas ID or input-close flag, and returns the window. The base activation method now names its parameter bActive, so the named argument active: no longer resolves and the build fails. Elsewhere, CEnhancedWindow drops its second positional argument and calls SetActiveWindow(true). That suggests the method probably takes a single boolean now.

I could switch these calls to positional true, but renaming the label to bActive: keeps the call sites readable and matches the new declaration. It also leaves the behaviour alone. The IsActive check, the argument passed, and the SetTip calls stay as they are. I should still search the rest of the project for other SetActiveWindow callers that use active: or a second argument. A build is the main check. A simple test would confirm that an inactive tooltip window becomes active and shows its tip after each helper runs.